When a host reuses one scan module across batches, the preferred scanners and scan requests from the previous batch carry over and pile up, because the module can only add them. Callers need a way to reset both before configuring a new batch, so each batch scans only what it asked for.

Right now the sample program makes a ScanModul, sets the language, calls AddPreferredScanner("Virtual Scanner"), and later calls AddRequest for the passport and ID card requests. Nothing ever empties either collection. In a one-shot program that is harmless. A long-lived host that keeps the module and configures it again for each batch would keep adding to whatever the last batch left behind, so old scanners and requests leak into new runs.

I'm adding ClearPreferredScanners and ClearRequestList on the module. Making a fresh module per batch would avoid the leak, but it throws away the language setting and whatever else the module holds. The sample should call each method before it adds to that collection, so it shows the intended reuse pattern, and I'll leave a comment explaining why. Clearing an empty list has to be a no-op. A test should add scanners and requests, clear them, add one new set, and check that only the new entries are scanned. It should also check that DetectScanner reflects only the scanners added after the clear.